The test helper that opens the work list, taps Next and leaves closes the list form directly. A user never leaves that way; they use the list's Back To Menu command. The test should leave the way a user does, so the controller's cleanup runs and gets exercised.

Today NextOnTheWorkList starts a background thread and posts a BeginInvoke to the list form. That callback clicks the "Next" menu item and then calls list.Close(). Meanwhile menu.Go() runs on the test thread. Calling Close() skips the path a user takes to leave the list. Back To Menu is what unhooks the list from the controller, so with a bare Close the list probably stays hooked. Later steps in the test may then see a stale subscriber and act differently from the real app.

Instead of Close(), I'll find the "Menu" item in list.Menu.MenuItems, then its "Back To Menu" child, and call PerformClick on it. Single() fails loudly if either item is renamed or duplicated, which I want. The doc comment should also say the helper leaves by Back To Menu and that this unhooks the list. The helper should pin down that after Next the list leaves cleanly through the user-facing exit and menu.Go() returns.